NumericValue is now a type rather than a namespace, and the range-type enum has been cut down to one name, WhiteList, for "values inside these bounds are accepted." This sampler file still imports NumericValue as a namespace. Its pump flow, pump stop-time and injector volume boxes still use HardMinMax, which no longer exists, so the file does not compile. It needs to build against the library again, and each of the three boxes must keep accepting only values from 0.1 up to its computed maximum.

This file pulls `Range` and `RangeList` in with a plain `using Agilent.LabDeviceToolkit.Windows.Forms.NumericValue;`. When a pump or injector is present, it clears `Ranges` on three boxes, `PumpFlowTextbox`, `PumpStoptimeTextBox` and `InjectorVolumeTextBox`, and adds one `Range` per box. Each range runs from 0.1 to `GetMaxPumpFlow`, `GetMaxPumpStoptime` or `GetMaxInjectorVolume`, tagged `Range.RangeType.HardMinMax`. NumericValue is now a class with `Range` nested inside it, and the ad-hoc type names are gone in favour of `WhiteList`. So the namespace import breaks, and so does each `HardMinMax` reference.

The smallest fix is a `using static` on NumericValue. That brings `Range` and `RangeList` into scope without touching the unqualified uses in the rest of the file. I could fully qualify each `Range` instead, but other callers are moving to `using static` as well, so this keeps the files consistent. `HardMinMax` is replaced by `WhiteList`. The flow comment describes the range as [0.1, max flow] and the volume comment as [0.1, maximum injection volume], both with closed ends. That matches what I understand `WhiteList` to mean, an accepted inclusive interval, but I still need to check how the validator treats the endpoints. I'll leave the comments as they are. The null-pump branch that disables the box, and so drops it from `GetIsValid`, is unchanged.

It is probably worth checking that nothing else in the file uses another removed type name or an alias that now clashes with the static import. A test should fix both ends for each box. 0.1 and the computed maximum must be accepted, and values just below 0.1 or just above the maximum must be flagged invalid. A disabled box with no pump must still not count toward `GetIsValid`.